In NPCMgr, the private helper that resets every element of an int array to -1 is spelled "InitIntArry", with "Array" missing its "a". The name shows up at many call sites: the item drop box table setup, the Kill and Protect target groups and their HP arrays, and the drop item arrays. The typo makes the class harder to read and to search. Anyone grepping for "Array" misses it, and it looks careless beside the other names in the class. Please give it the correct spelling everywhere in the class, with no change in behaviour.

Today NPCMgr has a private method, InitIntArry(ref int[] arr). A Korean comment above it says it initializes int array values to -1, and the method loops over arr.Length to do that. It is called in two places. The item drop box setup loop calls it on each TableMgr.itemDropBox[i].ItemDropRate_Index before ConvertString fills that array. The larger reset routine calls it on the Kill and Protect target group arrays 1 through 3, on their matching HP arrays, and on DropItem_ItemIndex, DropItem_Count and DropItem_NPC. The only problem is the spelling of the name. The logic is fine.

I'll rename the method to InitIntArray and update every call to match. This is a rename only. The signature stays the same, including the ref parameter and the int[] type, and the body and the Korean comment are not touched. I thought about leaving the old name in place as a wrapper so nothing could break, but the method is private. No code outside NPCMgr can call it, so a forwarding alias would only add clutter. I also thought about replacing the helper with a framework call that fills an array. That would change more than the task asks for, and it would blur the pure-rename nature of this change, so I'm leaving the body alone.

Because the method is private, every reference has to be inside this class. I'll rely on the compiler to catch any call I miss, since one leftover "InitIntArry" will fail the build. I'll still search the class for the old spelling to be sure both call sites are covered: the single call in the itemDropBox loop and the long run in the reset routine. Reflection or string-based lookups of this name would not be caught by the compiler. That seems unlikely for a private helper, but a quick project-wide text search for "InitIntArry" costs nothing, and I'll do it.

Edge cases stay exactly as they are, because the body does not change. A zero-length array is still left untouched. A null array would still throw when arr.Length is read, just as it did before. I am not adding null checks, because that would change behaviour and is outside the scope of a rename. The ref keyword has no effect here, since the method only writes elements and never reassigns the array. I'll keep it anyway to keep the change minimal.

For testing, the useful thing to confirm is that behaviour is the same. After the item drop setup runs, each ItemDropRate_Index should hold whatever ConvertString wrote on top of the -1 defaults. After the reset routine, every Kill, Protect and DropItem array should contain only -1. If there is an existing test or play-mode check that exercises stage setup, running it before and after should give identical array contents. Beyond that, a clean compile is the main signal that the rename is complete.